The clan-war UI tests cover opening the war, reviving and buying multipliers, but nothing checks an actual fight. Nobody verifies that damage reaches the boss, lowers its HP and counts toward the clan score, or that other online members receive each hit. Nobody checks that a beaten boss is replaced by the next one, that the war ends and shows its result, or that the record keeps it afterwards. One existing revive test also reads the wrong score and name labels for the opposing clan. These paths need end-to-end coverage against the test server.

The existing revive test asserts that "300分" and "燕山" sit in `fen2` and `name2` of `ClanFightOpen`. In the view I expect the opposing clan in the first slot, probably because the list is ordered and 燕山 leads at that point. I'll point those two assertions at `fen1` and `name1`. My new attack test will then expect my own clan's fresh score in `fen2`, which keeps the two slots consistent with each other.

The real gap is the multi-player part. A clan war's hits are broadcast to every online member, and the game's bosses fall to the combined damage of the clan. One `GameSession` drives one Unity client, and a second scene is not practical. So I need a second player outside the UI. I'll build a small disposable helper that:
- posts the account to the gate's `game.login` over HTTP,
- opens a `PomeloClient` on the port it returns,
- enters with the token,
- records every "notify" push.

Pushes come in on the client's own thread, so the list is locked on both write and read. Requests are made synchronous with a `ManualResetEventSlim` and a 5-second wait that fails the test on the route name. To let the helper deal damage, it first calls `cwStart` for clan 50, then `cwUpdate` with the hurt and its sign, exactly as the battle code's boss sync does. That keeps the test exercising the real server handler rather than editing shared state behind its back.

The first new test fights the boss through the UI while the helper member listens:
- The damage on the result screen must match the `hurt` record in `cwar`, including the multiplier of 2.
- The boss's `cur_hp` must drop by that amount.
- The clan score must be the hurt divided by 10, and the result screen already shows it that way.
- The helper's `onClanWarCmd` pushes may be several, one per reported hit. So I compare their summed damage with the total, check that every one names 刘备, and check that the last carries the remaining HP.

The sync is asynchronous, so I poll until the recorded hurt equals the shown hurt before asserting. Back on the war view, the revive button and the reduced HP bar should appear.

The second test seeds boss 1 at 100 HP so the helper can kill it quickly. The checks are:
- a type-2 command announcing 董卓,
- the damage list opened from `search2` showing the helper's row.

The damage list has no stable path, so I find its labels by walking up to the panel's clone. A huge hit then ends the war, and `FightEnd` should rank 桃园 first with 50010分, which is 500100 over 10, ahead of 燕山. That screen's fighter list should show the cumulative 500100, and the sign-up list should be empty.

After closing, the sign-up button reads "立即报名" again. `OpenRecord` is called directly, and it should show war 1 with 燕山's 300分.

The test needs extra usings for the HTTP client, threading, collections and Pomelo. The gate port and shared-state editing come from the existing server fixture, which I still need to confirm exposes both.